The gold-spent analytics misreport in three ways. Players whose total spend has passed the highest limit land in the same bucket as the lowest spenders. Asking for the total before any gold data exists crashes. Hurrying hero training is counted as ordinary hero training. Totals and buckets should be correct in every case, so the spending reports can be trusted.

According to its summary, GetTotalGoldSpentLimitIndex returns the index of the first entry in _goldspentLimits that the total has not yet reached. The fallback index starts at 0, so once the total reaches or passes the last limit, nothing matches and the result is 0. That puts the biggest spenders in the same bucket as players below the first limit. Making the fallback _goldspentLimits.Length gives them their own bucket just past the last limit. Whoever consumes this index probably uses it to pick a label or range. That code still needs a look, to confirm an index equal to the array length is handled and not used to read past the end of something.

GetTotalGoldSpent iterates _goldSpent directly and assumes InitGoldSpentData or UpdateGoldSpent has already created the table, so calling it earlier throws on the null dictionary. Returning 0 when the table is null is more honest than relying on call order. Nothing has been spent yet, and that also makes the limit index 0. Separately, LogTrainHeroHurry passes GoldSpentEvents.TrainHero to LogGoldSpent, so hurry spending is filed under plain training. It should use TrainHeroHurry. Tests should check four things. A total below the first limit gives 0. A total at or beyond the last limit gives the array length. A missing table gives a total of 0. A hurry purchase adds to the TrainHeroHurry category and leaves TrainHero alone.